The cosmic outgoing-stock report gets set products wrong. When a set is sold, moved or corrected, the report does not list the set's components. It matches the sold code as if it were a component, so the set's own code comes back with its quantity multiplied by some set's component quantity. Component stock is therefore wrong. The report should expand each sold, moved or corrected set into its components, each with its per-set quantity times the moved quantity. The query must also run on the non-MySQL database, where it currently fails.

In GetOutDataTable_Ver2_cosmic, three set branches of the union expand set movements: sale, invn_move and invn_edit. Each one joins prodset with s.pcode = t.pscode and selects t.pscode as pcode, (t.qnt * s.qnt) as qnt (negated in invn_edit) and s.pcode as setcode. The join matches the moved product against the component column, so the pcode written out is always equal to s.pcode. As a result, no component is ever produced. Whenever a product is a component of any set, the report repeats the moved product under its own code, multiplied by t.qnt. The product filter is rewritten onto t.pcode, so the rows are chosen by whichever set contains the product, not by the product that moved. The comments in these branches describe exactly this behaviour, which shows the mix-up.

The fix is to join on t.pcode, the set's own code. Then s.pcode is the sold set, t.pscode is each component, and t.qnt * s.qnt is the component quantity. setcode stays s.pcode, which now really is the set. The existing replacement of s.pcode with t.pcode in _sWHERE_Prod then filters on the sold set, which is the meaning I want. I will keep the select lists and the join direction otherwise unchanged, rather than swap the selected columns, so that pcode always means the component. The same wrong join sits in sibling queries in other files, and those need the same correction.

The invn_edit branch has two joins without parentheses. MySQL accepts that, but the other dialect wants each nested join wrapped in parentheses. The sale and invn_move branches already do this, so I will wrap invn_edit with prodset in the same way. That branch joins product_m through t.pcode. After the fix, t.pcode is the corrected set itself, equal to s.pcode, so the product_m join still just confirms that the set is a known product. The comment there should say so. The ORDER BY uses CAST(code AS SIGNED), which only MySQL understands. For the other dialect I will sort on code as GetOutDataTable_Ver2 does and accept text ordering there, rather than add a dialect-specific numeric conversion I cannot yet confirm. The summary comment also has to change: it should say the set branches carry no bmanage condition, not that they join on pscode.

Edge cases. A product that is both a set and a component of another set now expands one level only, from its own prodset rows. Nested sets are not walked recursively, and I am not adding that here. A product with no prodset rows drops out of these branches, as it should, because only sets expand. Since there is still no bmanage condition, any product that has prodset rows is expanded. This matches the comment and the other variant.

I also need to check how callers use the setcode and pcode columns. If any downstream code relied on pcode equalling setcode in these rows, it was relying on the bug and needs a look. I should also check whether _sWHERE_Set is used elsewhere in the function in a way that assumes the old join.

A test should sell a set made of two components with different per-set quantities. The result should contain one row per component, with pcode set to the component code, qnt equal to the component quantity times the sold quantity, and setcode equal to the set. There should be no row under the set's own code from these branches. The test should do the same for invn_move, and for invn_edit with the sign negated. A product filter naming the set should keep these rows, and a filter naming only a component should not select them through these branches. On the non-MySQL database, the query should run and sort by code.